The author-listing loop in this console program names its data reader with the single letter "r". That is hard to read and search for, and it clutters the explanatory comment. It should get a descriptive name, and the program's output and behavior must stay exactly the same.

Right now the code opens a connection to the pubs database and runs "select * from authors". It holds the result of ExecuteReader in a local called r, then loops on r.Read() and prints r[0] as author_id. The comment above the print explains that r[0] is the first column of select *, so the printed id depends on the authors table's column order. A one-letter name makes that comment and the loop harder to follow. The need is purely readability.

I am renaming the local to reader everywhere it appears: the declaration, the Read() loop condition, the indexer in Console.WriteLine, and the comment, so the comment keeps matching the code. I am deliberately leaving the column-order dependence of reader[0] alone, and I am not adding a using block around the reader, because either would change behavior or scope beyond a rename. No test is needed beyond confirming that the program still compiles and prints the same lines.